The update-check code in this plug-in uses local variable names that mislead readers. The flag read from the ONLINE_UPD_MSG setting is stored in a variable whose name suggests something else. The parsed parts of the running version carry a stray "any" in their names. The status returned by the AutoLISP version call is held in a variable named as if it counted errors, and a comment has to correct that. Each variable should be named for what it actually holds, so the code reads correctly without that comment. Behaviour must stay exactly the same.

The start-up code reads the ONLINE_UPD_MSG setting into an int called atlUpdateMsg through Main.cfgGet, and calls ProcessBackground when the value is 1. Later, the comparison step parses elements 0 and 2 of athCurrentRunningVersion into currentanyVmain and currentanyVrel. It falls back to -1 when parsing fails, then sets areNewUpdatesAvailable if the entry's main number matches a positive running main number and its release is above a non-negative running release. GetCurrentRunningVersionOfAthena passes errorsCounter by ref to NetBase.LispCaller.InvokeLisp and compares it with RTNORM. A comment has to explain that it is a status, not a count.

The problem is naming only. "atl" does not describe an online-update flag. The "any" infix in the version variables adds nothing. Calling a status code a counter is actively wrong, and the comment exists only to warn about that. I'll rename these to onlineUpdMsg, currentVmain, currentVrel and callStatus. The correcting comment then collapses to a short note that the result is read only on RTNORM. I am keeping the existing comments about the comparison rule, because they still describe the logic accurately. I considered also touching athCurrentRunningVersion or the method name, which carry a product-specific prefix. Those are probably referenced elsewhere, so I'll leave them and keep this change to locals.

All renamed identifiers are locals or ref/out arguments, so nothing outside these methods can refer to them. The only care needed is to replace every use inside each scope consistently. That means both TryParse out targets and their -1 fallbacks, all four terms of the comparison condition, and both the ref argument and the RTNORM check. A missed occurrence would fail to compile, so a build confirms completeness. The ref semantics of cfgGet and InvokeLisp are unchanged, because only the caller's variable name changes.

Since behaviour must be identical, tests should pin the existing logic rather than anything new. With running version {"2017","04","005"}, an entry "2017-c006" should report an update. A release equal to or below 5 should not. A non-numeric main or release element should yield no update, because of the -1 fallback and the guards that the main number is above 0 and the release above -1. For the config path, ProcessBackground should run only when cfgGet succeeds and returns 1.